Two things go wrong with step-response measurements. A measurement whose SeriesUsed field is NULL or empty crashes the tree reload, when it should show as a single step response. Calculating resistance for a series whose last segment has no R value fails or gives a bogus last segment. That segment should instead get its end from the energy factor, like other open segments.

When the tree loads nodes, the icon choice calls Convert.ToBoolean on SeriesUsed's string form. A NULL column gives an empty string, and Convert.ToBoolean throws on that. I check String.IsNullOrEmpty first and treat that case as false, which gives image 13 (sprung.bmp). I update the comment so it states that false, null and empty all give 13. A test should set SeriesUsed to NULL on an existing module, reload the nodes, and assert that its ImageIndex is 13.

The resistance calculation has a do-while loop that adds up segmentEnergies until it reaches a segment whose end bound is non-zero. Its condition allows next to equal segmentEnergies.Count. So when the trailing segments all have a zero end, the next pass indexes one past the end. Tightening the bound to next < Count stops that. But the check after the loop, next <= Count, is then always true. It would divide by a delta that uses a zero end. I replace it with a check that segmentBounds[next - 1][1] is non-zero. If it is zero, no energy factor is added for that segment, and the forward fill further down sets its end. A test should build a three-segment series whose last entry has no R, run CalcRCommand_Click, and pin down the resulting resistance points, including the extrapolated tail.